The update check compares version strings as plain text, so a release such as "2.10.0" is treated as older than "2.2.0" and the download offer never appears. A reply with a trailing line break can also misfire. Users should be offered the update whenever the published version is genuinely newer.

Right now NewVersionIsAvailable decides with an ordinal, case-insensitive String.Compare of CurrentVersion against AvailableVersion. That works for "2.2.0" versus "2.3.0", but character-by-character ordering puts "2.10.0" below "2.2.0". The fetched text is also stored exactly as returned by GetStringAsync, so a trailing newline becomes part of the value and can turn an equal version into an "available" one. I'll trim the response and compare parsed System.Version values, using Version.TryParse on the remote side so junk from the server yields false rather than an exception. CurrentVersion is our own assembly version, so new Version on it should be safe, though I should confirm it always parses. While in there, the HttpClient created per check should be disposed with a using block.

The sibling update manager with the same property and fetch needs the same treatment. Tests should cover "2.10.0" producing the download link, and "2.2.0" followed by a newline leaving NewVersionIsAvailable false after the check finishes.